The critical messages configuration home in the server window has no controls, so a user can't reach the message queue alarms or the history log alarms of the current partition. It needs one entry point for each kind of alarm, because otherwise these alarms can't be added, changed, copied or deleted from the GUI.

Right now the designer part of CriticalMessageConfigHomePanel only suspends layout and configures the panel, so the home opens empty. The partner code file will hold the click handlers btnMsgQueueAlarms_Click and btnHistoryLogAlarms_Click. Each one opens the shared MsgQueueConfigServerPanel with a section label that selects the MSGQ grid or the HST grid. The designer side therefore has to create two buttons and wire them to those handlers. I'm using the existing MenuButtons.Place helper with slot indexes 0 and 1 rather than hand-coding bounds and fonts. That way these buttons get the same size, spacing and scaling as the other menu homes, and the home needs no separate layout code.

I'm declaring the fields public, the way the other panels expose their controls. I'm placing them before the panel's own properties are set, so they join the Controls collection in order. A GUI test should open the home from the server home, click each button, and check that the matching grid and section label appear. It should also check that the back button returns to this home.